Two network front-ends mishandle input today. When an SNP/3.0 client sends a FORWARD to a listener that does not allow forwards, it does not get a proper "SNP/3.0 FAILED" reply with the AccessDenied error code and name. That reply is what SNP3 clients look for.

Over HTTP, notify and register query values are not URL-decoded, so a title such as "Lemon%20curd" appears with its escapes left in. A text containing an encoded ampersand ("A%26B") should arrive as "A&B" and should not split the request. Both paths should behave correctly and be covered by tests.

In the SNP3 transport, the reply builder only sends MessageTypes.Response through SNP3Response. A failure probably falls to another branch, so a refused FORWARD does not produce the expected "SNP/3.0 FAILED" block with error-code and error-name headers. Treating FailureResponse the same way as Response lets SNP3Response format it. I want a test that turns off AllowForwards on the snp3 listener's settings, sends a FORWARD, and checks that the reply starts with the FAILED line, error-code 121 and error-name AccessDenied. The setting is global, so it has to be restored to true in a finally block, or other tests will fail.

On the HTTP side, the path object's ToString joins the path and appends the raw query untouched, so percent-escapes reach the Request parser as they are. Decoding the whole string at once is not enough. A decoded "&" or "=" inside a value would then be read as a separator. The Request parser already treats "&&" and "==" as literal characters. So the plan is to split the query into pairs, URL-decode each key and value, double any '&' and '=' inside them, and rejoin the pairs with single '&'. A caller may already have typed "&&" or "==" in the raw query. Before splitting, I rewrite those to %26 and %3d so they survive as literals and are not split.

The existing HTTP test should change to use "Lemon%20curd" as the title and "A%26B" as the text. It should assert that "Lemon curd" is shown and that the notification history holds an entry whose Text is "A&B". The v1 notify case should also use an encoded title, "Http%20V1", and check that "Http V1" is shown. That covers both routes through the same ToString.